When one of the authentication, new-function or edit-function dialogs in this form fails to open, the user sees the same generic database-dialog error text. That says nothing about which dialog failed, and for the function dialogs it suggests a database problem. Each failure should name the dialog that could not be opened.

Three catch blocks in this form each call MessageBoxAdv.Show with AppStrings.ErrorDatabaseDialog plus ": " plus ex.Message. One wraps opening the authentication dialog, one the new-function dialog and one the edit-function dialog. Because all three share that text, the user can't tell which dialog failed, and the "database" wording is misleading for dialogs that aren't about the database. I'll give each catch its own prefix: "Error opening authentication dialog", "Error opening new function dialog" and "Error opening edit function dialog". Each still gets ": " and ex.Message appended, with the same owner, caption, OK button and error icon.

The obvious alternative is to add three new AppStrings entries so the text can be translated like ErrorDatabaseDialog. That means editing the resource files for every language. Plain literals keep this change small, but they won't follow the translation the rest of the UI uses. Someone should decide whether to move them into resources later. I also need to check whether ErrorDatabaseDialog is still referenced elsewhere before touching the resources. A test that forces one of these dialogs to throw is awkward through a message box, so I'll probably rely on reviewing the three message texts.